We need a "Tutorial" scene builder. It should lay out a hand-built set of rooms and corridors, and place the trooper enemies used elsewhere in the dungeon in them. Right now the helpers that other builders need are locked inside individual scene builders. The walled-rectangle tilemap helper is private to the miniboss builder. The per-enemy prefab factory in the dungeon builder is private. So a new scene can't reuse them without copying code. The tutorial also needs a gentler force ability on the shared hero. Expose these pieces so the tutorial, miniboss and dungeon builders share one implementation.

The dungeon builder's hero setup adds the controller component. It then reaches the controller's `cam` field through `GetType().GetField("cam").SetValue(...)` on a second `GetComponent` lookup. Elsewhere in the same method, several other fields are set with `Art.set`. I'm tidying that into `Art.set(hero.AddComponent(controller), "cam", cam)`. That matters more now because the tutorial passes its own controller type, `TutorialController`, through `common`. The one-step form assigns the field on the component that was just added, with no second lookup. I still need to confirm that `Art.set` looks up the field on the runtime type, the same as the old reflection call did. In the same spot I'm lowering `forceStrength` on `Abilities` from 500 to 100. Every builder that goes through this shared hero setup will pick that up, not only the tutorial. That tuning needs a playtest in the regular dungeon and the miniboss scene too.

The enemy factory `enemy(name, script, difficulty)` is private. It builds a prefab with Rigidbody2D, CircleCollider2D, SpriteRenderer, Animator and the given script, and tags it "Enemy". The tutorial builder wants those same prefabs so it can instantiate them into its rooms. So I'm making it public and renaming it `enemyPrefab`. The new name says it returns a prefab rather than a placed instance. It also avoids confusion with the tutorial's own private `enemy` helper, which does instantiate. The array of eight trooper prefabs in this file has to switch to the new name.

The miniboss builder owns a private `walled` helper. It fills a rectangle from (x0, y0) to (x1, y1) with floor and puts walls on the border. Any border cells listed in `open` are left as floor, and only walls are painted onto a child "Minimap" tilemap. The tutorial needs the same thing for every room and corridor. I could copy it, but then two copies would drift. Moving it into the dungeon builder, which already owns `wallTile`, `floorTile` and `minimapTile`, is the natural home. Inside this class the tiles can be referenced unqualified. The miniboss builder then drops its copy and calls `DungeonScene.walled` at all three sites. The exit room is one of them, and it still uses the returned Tilemap to place the exit tile.

On edge cases: the bounds are inclusive on both ends, so a room from -10 to 9 is 20 cells wide. `open` is matched by exact `Vector3Int` equality, so an open cell only takes effect when it lies on the border. Interior cells are floor anyway. An empty `open` gives a fully closed box.

For testing, I'd build the miniboss scene and check that its tilemaps come out the same as before. The door gap at (0, 9), both corridor openings and the exit tile should all still be there. I'd confirm the hero's controller gets a non-null `cam` for both `PlayerController` and the tutorial controller. I'd also check the enemy array still yields eight tagged prefabs.